After login completes, the app broadcasts an "auth successful" event even when the signed-in user is not authorized. Parts of the app that react to that event then behave as if access were granted. The event should only fire for users who are actually authorized.

At present the login path fills in the current user: the SSO company name, the premium flag taken from the cached hasPremium value or else from the impersonated company's products, and so on. It then sends an AppEventMessage of type AuthSuccessful on the "AppEvent" channel with no condition. That happens even when the user record says they are not authorized, so any subscriber that starts the authorized flow gets triggered for someone who shouldn't get it. The user object already exposes IsAuthorized, so I'll gate the send on currentUser.IsAuthorized. I'll leave the rest of the setup alone, including the premium flag and the impersonation check that follows.

I'm not adding a separate "unauthorized" message here. What subscribers do when no event arrives still needs a look, and so do other places that send AuthSuccessful. A test should check that the message goes out for an authorized user and is absent for an unauthorized one. It should also confirm that user fields are still populated either way.